Feedback from the client always goes to one hardcoded feedback endpoint, whatever server the app is configured for. That makes it impossible to send feedback to a local or alternative server, for example a test server on this machine. Feedback should still go to the usual endpoint by default, but a "FeedbackUrl" setting should be able to redirect it elsewhere.

Right now FeedbackDataAccess.SendFeedback builds its Refit client with RestService.For<IPrisavoApi> against a fixed feedback address. It ignores the configured server on purpose, and the class summary says so. The trouble is that nothing can override it. An end-to-end test that signs in against a local server cannot see the feedback arrive in that server's inbox. I don't want to switch to the configured server from ISettingsProvider, because feedback is meant to stay separate from whatever server the user signs into. Instead I'll inject IConfiguration through the constructor and read Configuration["FeedbackUrl"], falling back to the fixed address when the key is null. I read the key on every call rather than caching it in the constructor, so a value set after startup, as a test does once the app is running, still takes effect.

Adding a constructor parameter means the DI registration has to supply IConfiguration; that still needs checking. An empty string is not null, so it would not fall back. A test should start a local server, set FeedbackUrl on the app's IConfiguration, submit feedback, and check that the message and name show up in that server's FeedbackInbox. It should also check that submitting an empty form reports the missing name and message first.